The attendance report that lays out clients in pages of check-in/check-out times and signatures works correctly, but its local variable names are hard to follow. Several are the same word with a trailing underscore or an extra letter (style_, checkIn_, sign_, liness, fname), and some sit right next to near-identical names such as style and the checkIn dictionary. Anyone maintaining the page-building code has to keep re-reading to tell them apart. Please make these names say what they hold, with no change at all to the printed output.

The method builds a list of Line entries, cuts it into chunks of n = 12 for separate pages, and for each chunk adds a page and fills a PrintService.Common.Table. A header row holds a "Check in / Check out" label and a "Signature" label per day. Each client row then holds the number, the name, and per day either the recorded times with a signature image, or any check-in time with blank placeholders. The logic is fine. What hurts is the naming. style_ is a centered, vertically centered style with FontSize 8, and it sits beside style, which is right-aligned. checkIn_ is a local string beside the checkIn dictionary it reads from. liness is a list of line arrays, and its name differs from lines by one letter. sign_ and fname are just vague.

Most of these names probably come from quick edits that avoided clashing with a name already in scope. A trailing underscore marks such a clash, but it says nothing about what the variable holds, so I want names that describe meaning. style_ becomes smallStyle, since its only difference is the small font. liness becomes blocks, which matches the block loop variable it already yields. checkIn_ becomes checkInOut, because it ends up holding the check-in time and, when a signature exists, the check-out time on a second line. sign_ becomes signatureInfo, next to checkInInfo. fname becomes name, because it holds cl.Name and not a first name.

I am keeping this a rename only. No renamed identifier is used outside this method, so nothing else in the project has to change. dt_ is also odd, but it is read in several places in the method, and I would rather not widen the edit. OutSignature and OutImage look like members, not locals, so they stay as they are. I also leave the unused d in the header loop alone, because removing it is a separate cleanup.

Some care is needed. The new names must not shadow anything already in scope. checkInOut has to stay clear of the checkIn dictionary, which it still indexes by cl.ClientId and datum. name must not collide with a member or parameter of the same name. That still needs a look in the enclosing class, though a local would simply shadow a field, not break anything. Every use of each renamed variable must change together, including the += append and both p.Add calls in the branch with a signature and the branch without one. Otherwise the method will not compile.

Behaviour must stay identical, so the useful check is a regression one. Generate the report for a fixed set of clients and dates, covering days with and without signatures and more than 12 clients so there are at least two pages. The output should match the current output exactly: the same page breaks, the same small font for the header and time cells, and the same "hr-HR" time formatting.